Readings converted from other monitors into this program's records have no named condition values. Conversion code must pick raw numbers for a plain reading, a low-battery reading, or an abnormal result carrying an error code. Named values are wanted so conversions stay consistent and display correctly.

This class already holds the list of condition codes a stored reading can carry. The display logic, Code, turns a reading whose condition flags an error into "ER n", read from the systole field. Nothing gives the converting side a name for the few values it needs. So it would write 0, 2 or 3 and a hex error code inline, with nothing tying those numbers to the list they come from. I want two small enums nested next to that list. One holds the conditions the converter uses: none at 0, low battery at 2, other error at 3. The other holds the error code for an abnormal diastolic result, 0x51, which Code shows as "ER A".

I am choosing values from the existing list rather than inventing new codes. That way Code and the other readers of the condition need no change. I keep the error-code enum separate because it describes the systole payload, not the condition itself. The converting code probably still needs a look so it uses these names. A test should pin down two things. A record with the "other" condition and systole 0x51 should render as "ER A". A record with condition 2 should read as low battery.